The background track synthesizer still uses the old exercise type names. Its loader takes the old base type and matches on ScoreData and TablatureData, while the rest of the project now uses the renamed exercise classes. It should accept and dispatch on the current types so it compiles and keeps routing MusicXML and GuitarPro exercises correctly.

LoadExerciseData takes an ExerciseData. If no grid is passed in, it builds a MusicScoreTimeGrid from the exercise. Then it uses TypeHelpers.Match to send score exercises to LoadMusicXmlFile and tablature exercises to LoadGuitarProFile, both with ExerciseTrackId and the map. The exercise hierarchy has been renamed. XmlExerciseData and GpExerciseData now derive from ExerciseScoreData, and MainGameplayController exposes LoadedExerciseData as ExerciseScoreData. Because of this, both the parameter type and the match delegates here are out of date.

I am keeping the method's shape and changing the parameter to ExerciseScoreData. The two delegates will match XmlExerciseData, which still reads MusicXmlScore, and GpExerciseData, which still reads GuitarProFile. The fallback delegate stays as it is. I'm not rewriting the match as a plain cast chain, because the existing helper already handles the case where nothing matches. I should still check that TypeHelpers.Match resolves its generic arguments correctly with the new types. I also need to check that callers pass ExerciseScoreData. A test should feed in both exercise kinds, with and without a supplied map, and confirm that the right loader runs with the same track id.